When the data grid shows signals of different lengths, a CSV export has to keep every row the same width. The cells past the end of the shorter signal should come out as an empty quoted field. We need a regression check that pins this down, so that a ragged or broken CSV does not slip through later.

The grid can hold a 3-point signal next to a 2-point one, so the last row of the shorter column has a null cell. I want a test that builds a small DataGridView named like the signals grid. It has columns E and i, AllowUserToAddRows is off so no trailing new-row line appears, and the third row's i cell is null. The test runs DataGridViewExporter.Export with the CSV format into a temp file and checks the exact lines. These are a quoted header, two full quoted rows, and a last row of "0.3" followed by an empty quoted field. I don't know for sure how the exporter treats a null cell value. It could skip the field, throw, or print something else, so the test is what settles it.

I filter out empty lines, because the exporter may write a trailing newline. I delete the temp file in a finally block. The last argument to Export is 5. Its meaning probably relates to precision or similar, and I still need to check it against the exporter. It should not affect string cells. If the test fails, the exporter's null handling is the place to fix.